When an employee is saved with biometric templates, the templates go into storage with a biometric id of 0 shared by every employee, so saving one employee can delete another employee's fingerprints. Each employee's templates should carry an id unique to that employee so saves stay isolated.

In the save path, the loop over _empregadoEnt.Templates sets EmpregadorID and EmpregadoID on each template, but it never sets IdBiometrico, so it stays 0. The comment says the employee's stored templates are removed before InserirEmpregado or AtualizarEmpregado writes the current list. If that removal is keyed by the biometric id, as the bug suggests, every employee shares the key 0, and one save wipes someone else's templates. The stores and the REP are said to use the card number as that key. So I assign template.IdBiometrico from _empregadoEnt.Cartao, cast to long, next to the other id assignments inside the loop.

I deal with this where templates are stamped and leave the removal logic alone, since the key itself is what is wrong. Whether Cartao can be empty or 0 at this point still needs a look, because that would bring back the shared key. The odd line that sets Templates[0].EmpregadoID inside the loop stays as it is. A test should save two employees with different cards, each with templates, and confirm that re-saving one leaves the other's templates intact and that each stored template's IdBiometrico equals its employee's card.